The loopback SMTP server used by the email tests presents a self-signed localhost certificate. Today only one test sets up trust for it. New tests that send mail through the server would each have to repeat that setup. Any test using the server should get working STARTTLS by default.

Right now the SmtpTestServer constructor creates a self-signed certificate for localhost, loads it into Certificate, and starts listening. Nothing in the server tells SmtpClient to accept that certificate. The only STARTTLS test sets ServicePointManager.ServerCertificateValidationCallback itself, comparing thumbprints. I am adding tests for attachments and for a failed recipient, and each would need that same block, with the SYSLIB0014 pragma around it. So I will move the callback into the constructor, right after Certificate is loaded. It accepts only a presented certificate whose hash matches the server's, so an unexpected certificate still fails the handshake. The copy in Sender_delivers_over_STARTTLS_and_marks_sent then goes away.

The callback is process-wide static state, so each new server replaces it. That is probably fine as long as servers do not overlap across parallel tests, but the test runner's parallelism still needs a look. The summary comment should say the server makes SmtpClient trust its certificate. The existing STARTTLS test and the new tests passing without their own setup will show it works.